The settings screen no longer lines up with the core library's settings types. Its view model still refers to the old names for the long-message mode (Part and Send) and for the three-quarter progress checkpoint (ThreeQuarter), and the core uses different names for these. The settings page should keep working as before. The "split long messages" checkbox should map to sending separate messages when ticked and to one concatenated message when not. The three-quarter monitor checkbox should set and read the matching checkpoint flag. Loading and saving must round-trip both values.

Right now `SettingsViewModel` sets `SplitLongMessages` from `s.LongMessages == LongMessageMode.Part` and writes back `Part` or `Send`. `MonitorThreeQuarters` reads and writes `MonitorCheckpoints.ThreeQuarter`. The core now defines `AppSettings.LongMessages` and `CampaignOptions.LongMessages`, both defaulting to `LongMessageMode.Concatenated`. `ToCampaignOptions` passes `LongMessages` and `MonitorCheckpoints` straight into the campaign. The view model is the piece still using the old names, so it has to move to `SeparateMessages`, `Concatenated` and `ThreeQuarters`. The meaning stays the same: a ticked box means separate messages, and an unticked box means concatenated, which is also the default. A fresh settings file therefore shows the box unticked.

I could add the old names back to the enums as aliases, but that leaves two names for each value, and the core types and tests already use the new ones. Renaming the uses in the view model is smaller and keeps one vocabulary. The rest of the load and save code does not change: `DelaySeconds` is still shown as at least 2 and clamped to 2..3600 on save, and the other checkpoint flags are combined with `MonitorCheckpoints.None` as before.

There is an edge case I still need to check. If `JsonSettingsStore` writes enums as strings, a settings.json saved earlier may still contain the old member names, and reading it could fail or fall back to defaults. I should look at the store's serializer options. I also need to search the rest of the UI for any other uses of the old member names.

A test should load `AppSettings` with `SeparateMessages` and the `ThreeQuarters` flag into the view model. It should check that both checkboxes are ticked, then save and check that the same values come back. It should also confirm that an unticked split box saves as `Concatenated`.